The fleet header on the interaction/location screen puts its perk icons and ship-count icon and text in the wrong place in the hierarchy. SetUpPerkIcon and SetUpShipAmount work on these templates' parents and siblings, so status icons and ship counts show wrong.

The table maps "Type.field" keys to placement hints. Some hints set a parent with "under=path", for example UiBar.text under holder and the AirshipVFX wave groups under holder/Waves. InteractionLocationHeader has no entry yet, so its perkIconTemp, shipAmountIcon and shipAmountText templates probably get created at a default spot. SetUpPerkIcon treats the perk template's parent's children as the icon set and hides the ones it doesn't use. With the wrong parent it would hide or count unrelated objects. SetUpShipAmount expects the ship icon and the count text in one group.

I'll add three entries that follow the existing "under=" form. The perk template goes under holder/perkIcons. The icon and the text both go under holder/shipAmount, so they share a parent. I'm staying with the path convention and not adding special-case code. I still need to check that the header's builder creates a "holder" object with those child names. A test should confirm that the perk template's siblings are only perk icons, and that the ship icon and text share a parent.